The border test for the overworld (map 70, which has no edge exits) is too loose. It only checks that the party ends up somewhere inside the map's bounds, so a walk that stops early, or never moves at all, would still pass. It should pin the exact path: the starting cell, the cell in row 0 where the party stops, the step count, and the blocked message. It should still fail if the game throws at the border.

Right now AMapWithoutAnEdgeExitKeepsThePartyOnItAtItsBorder walks 40 W presses north on map 70. It then parses the map size out of the "Map 70 (WxH)" line and the cell out of Play.Where. It fails only if that cell is negative or out of range, or if Errors contains "Exception". That is a weak bound. A party that stays at its start, or is stopped well short of the edge, satisfies it just as well as one that reaches the border. The parsing itself is also fragile and says nothing about what the player actually sees.

Instead I'll assert the full status line before and after the walk. Before, it should read "Facing N   cell 10,15   steps 0". After, it should read "Facing N   cell 10,0   steps 15". That proves the party moved exactly 15 cells up to row 0 and the extra presses did not count as steps. I'll also require "A wall blocks the way." so the border behaves like a wall to the player. I keep the exception check with a clearer failure message. The size parsing goes away. I'm tying the test to the start cell (10,15), so if that start position changes, the test must change with it.